Renaming a node in the Creator tree loses the name the user typed when the node has no Text. The edit silently falls back to a unique name derived from the old text. The user's new name should be kept and only made unique. Otherwise renaming those nodes does nothing useful.

In ComputeEdit, when the parent is an AbstractNode with a Document, the branch for a node whose Text is null returns node.MakeUniqueName(oldtext). The comment there even says the edited text is discarded. The only effect of an edit is that the old name may gain a uniqueness suffix, and what the user typed is thrown away. The header comment says the same about deriving from the old text, so the behavior looks deliberate but wrong. The fix is to pass newtext to MakeUniqueName and to correct both comments. That keeps the uniqueness guarantee while respecting the edit. Returning newtext raw would risk duplicate names. The else branch for nodes with Text, and the ESP Name path, stay untouched.

Edge cases: empty or whitespace newtext, and renaming to the same text. For the same text, MakeUniqueName probably should not treat the node as colliding with itself; that needs a look. A test should rename a Text-less node and assert the result is based on newtext, with a suffix only when a sibling already uses it.